The renderer's signatures and the code that calls it use enum and row types with unreadable names. One type selects how a picture is rendered: full picture, thumbnail only, or both. Another holds the designer's current selection or positioning mode. A third is the diagram row class of the diagram dataset. Anyone reading a render call, a mode check or the diagram-loading loop has to look up these types to know what they mean. I want all three types to have descriptive names everywhere they are used, with no change in how diagrams are drawn, saved or copied.

The render method takes a render-mode argument of type BBAAABAA4666 and a position-function argument of type BABABBAA1362. Inside, the code compares the render mode to BBAAAABB4667 in two places. For that value the clipboard gets a thumbnail instead of a copy of the bitmap, and SaveToFile writes only the thumbnail to stub plus extension and then returns. The comparison with Both, or a file name without an extension, adds a second file with "tn" inserted before the extension. The band rectangle is drawn only when the position function is not BABABABB1363 and both area dimensions are non-zero. None of this logic is the problem. The problem is that the type names tell a reader nothing.

I plan to rename the types themselves: BBAAABAA4666 becomes RenderAs, BABABBAA1362 becomes SelectionTypes, and the row class tDiagramDataSet.BBAAABBA3896 becomes tDiagramRow. I am leaving the member names as they are, BBAAAABB4667, BABBBABB4163, BABABABB1363, BABABAAB1365 and the others, and Both already reads well. Renaming members as well would touch far more lines, including every switch arm in the designer. It would also mean deciding what each member means, which is harder to check than a type rename. Keeping this step to types keeps it mechanical. A using alias would also make the new names available, but it would leave the old names in the signatures, and that is the part I want readable.

The compiler makes most of this safe, because every stale reference to an old type name fails to build. So I follow the errors through every caller. That includes the designer's DrawOn calls that pass the screen render mode, the field holding the current mode, ABBAABBB2199, with its switch and reset methods, the thumbnail generator that defaults RenderTo to Both, and the diagram-loading loops over ABABAABB4523. Comments that spell out an old type name, such as the one beside the position-function argument, need updating by hand because the compiler won't catch them.

The dataset row class probably comes from a typed-dataset schema, or from code generated from one. I still need to check whether the class is renamed at its source, so that regenerating doesn't bring the old name back and break the loops.

Renaming an enum type does not change its underlying values or its member names. If any mode is stored as a number or as a member name, it should still load the same way. I should still search for reflection or string-based lookups that use a type name, because the compiler cannot catch those. This is a probable edge case rather than a known one.

A test should show that behaviour is unchanged. Rendering with the thumbnail-only mode should write one thumbnail file and put a thumbnail on the clipboard. Both should write the full picture plus a file with "tn" added before the extension, and so should any name without an extension, which also gets ".jpg". With the BABABABB1363 position function no band rectangle should appear, while a non-zero area with another function should draw one. The diagram loader should still read zoom and version from the row.